The options screen code is hard to follow because its locals carry generic names that say nothing about what they hold. The close-button loop, the handler that parses a chosen "WIDTHxHEIGHT" value, and the routine that fills the language and resolution dropdowns are all affected. Anyone fixing a bug here first has to work out what each variable means. I want these locals to have names that describe their contents, so the screen reads plainly. The options screen must behave exactly as it does now.

The screen's methods work, but their locals are named array, list, list2, num, text, result, result2 and empty. In the enable and disable handlers, array is just the close buttons copied from the close field, and each gets OnClickClose attached or detached. In ResolutionChanged, array holds the pieces of the dropdown value split on 'x', and result and result2 are the parsed width and height. The populate coroutine builds two lists. One, list, holds localised display names. The other, list2, holds raw language names, and it is passed third to AddListElements. It also computes an integer aspect ratio into num, builds a "WxH" string into text, and stores an aspect label in a variable called empty.

The problem is only readability. The worst case is empty. Its name suggests it stays blank, yet it holds "16:9", "16:10", "4:3", "5:4" or "Other" as a dictionary key. After the loop it is reused to hold the staged target resolution string, which is passed to SetByValue and written to titleLabel.text. A reader also has to check the AddListElements call to learn which of list and list2 is shown and which is the value.

I'm renaming them for what they hold: closeButtons, parts, width, height, displayNames, languageNames, ratio, resolution and label. I keep the single reused variable for the aspect label and the final target string, and call it label. A separate variable for the target string would arguably be cleaner. But I want this pass to be a strict rename, with no change to control flow or to how many locals exist. I also leave the close-to-closeButtons copy in place, rather than looping over the field directly, for the same reason.

Everything else must stay the same. That means the ratio bands (175 to 180, 158 to 162, 131 to 135, 122 to 128), the rule that a value must have exactly two parts and two parsed integers, the check that rejects an unchanged size, and the yield of one frame. The order of arguments to AddListElements must also stay the same: null first, then displayNames, then languageNames, then includeEmptyElement false. Swapping those would silently change what the dropdown shows.

The new names could clash with other identifiers. width and height are out variables in ResolutionChanged, so I need to check that no field of that name is shadowed in a way that changes meaning. The same goes for label and resolution inside the coroutine, for example if the class or its base COverlayWithActions has a member with either name. Nothing outside this file should need to change, since every rename is to a method-local.

A test should pin down the observable behaviour so that the rename can be checked against it. Selecting "1920x1080" when it differs from the staged size should update targetOptions. A malformed value such as "abc", or one without the 'x' separator, should leave targetOptions untouched, and so should re-selecting the current size. For the populate routine, modes should land under the expected aspect keys. For example, 1920x1080 should fall under 16:9, 1680x1050 under 16:10, 1024x768 under 4:3, and 1280x1024 under 5:4. The title label should end up showing the staged width and height.